Switching the player to another unit and scoring hits on practice targets only work when the units involved carry the sc_man_new component. When a unit only has the general sc_man component, these paths fail instead of carrying over the wanted state or awarding points. Both should work for any soldier.

In sc_game, CreatePlayer makes the new player unit and copies wanted and wanted_timer from the unit being replaced. It reads both with GetComponent<sc_man_new>(). HitTarget does the same lookup on the shooter to check its player flag before it looks for a "point" child and scores the hit. If a unit lacks sc_man_new, GetComponent returns null and the next field access throws. So a wanted player who changes units, or an arrow that hits a target, can break the game. Other units, such as the sc_man soldiers run by sc_bot, probably go through these paths.

I'll look the component up as sc_man in both places. The tests still work with sc_man_new units and expect the wanted flag to come back through GetComponent<sc_man>(). That probably means sc_man_new derives from sc_man, so this one lookup covers both kinds of unit. I still need to confirm that relationship. Tests should check two things. After CreatePlayer, the new player is still wanted. HitTarget awards points only when the shooter is the player.